The client-matching routine that scans PDF text holds two copies of the normalized text under the names pdfText2 and pdfText3. The names say nothing about what the values are or why there are two of them, so readers have to go back to the comments to understand each check against a client's name, ID, tax number, business number, company number or custom field values. Give these locals names that describe their content and purpose, and update the nearby comments to match. Matching behaviour must stay exactly the same.

The matching method builds two strings from the PDF text. Each one passes through RemoveAscii and is then lowered. RemoveAscii strips non-ASCII characters, spaces, line breaks and full stops, so "A.B. Smith" becomes "absmith". The first string, pdfText2, is used in several places. FindNameWithEquivalents checks it against the stripped client name. It is also used in the Contains checks for client ID, tax number, business number and company number, and each of those values is lowered and has its spaces removed first. The second string, pdfText3, is built the same way and is used only when custom field values are compared. Each custom value is read from a child node's InnerText, stripped and lowered. A value that comes out empty is skipped, because every string contains the empty string.

The numeric suffixes are the problem. They make a reader think there is a pdfText1 somewhere, or that 2 and 3 are different transformations, when in fact they are identical. The comment above pdfText3 admits this, but only after the reader has tripped over the name. Descriptive names fix that. I'll call the first one strippedPdfText. I'll call the second strippedPdfTextForCustomFields, because the comment says it exists only for custom fields.

I could also merge the two into a single variable, since they are computed from the same input by the same calls. Then RemoveAscii would run once instead of twice. I'm not doing that here. The task is a pure rename, and keeping two locals keeps the current structure. If the custom-field text ever needs different normalization, the separate variable is already there. The duplicate computation is cheap compared with PDF extraction, so I'll leave that merge to another change if anyone wants it. I will rewrite the comment so it refers to the new names and still says that custom values are stripped the same way, which lets a value containing a space match.

The rename does not change any logic. The checks keep their order within the loop over clientsList.OrderBy(x => x.Name). The custom-value guard against an empty string is untouched. The findClientByField labels and findClientByValue assignments keep their values. Both variables are locals and are used only in the method shown, so nothing outside it needs to change. I'll check that no other reference to pdfText2 or pdfText3 remains in the file, or the build will fail.

Tests should pin down that behaviour is unchanged. A client name with spaces and full stops should match PDF text that has different spacing. The ID, tax number, business number and company number paths should each produce their existing findClientByField label. A custom value that contains a space should match the PDF text with the space removed. A custom element with an empty or dots-only InnerText should still not cause a match.